The bundle cleanup can dispose an asset bundle whose close time has passed while a coroutine is still waiting on its download. The waiting caller then gets a disposed bundle or an error. A bundle should stay open until every pending load of it has finished.

Each entry in m_OpenedBundle carries an m_TimeToClose. The cleanup loop disposes and removes any entry whose time has passed, based on Time.realtimeSinceStartup alone. Nothing records whether a loading coroutine is still sitting at "yield return bundle". A slow download can outlive its close time, and the bundle gets disposed underneath that coroutine. Pushing m_TimeToClose further out only makes the race less likely. So I am adding a per-bundle count of pending users, m_InscriptionQty. It goes up when a new OpenedBundle is created and added, and down right after the yield returns. Cleanup then also requires the count to be zero.

The branch that reuses an already-open entry still needs a look. The decrement runs after every yield, so if that branch never increments, the count could go negative and the zero check would never pass. The post-yield lookup by i_BundleName assumes the entry still exists. The count is meant to guarantee that. A test should let the close time pass during a slow load and check that the bundle is not disposed until the load completes. A later cleanup pass should then dispose it.